The configurator misreads some devices and leaves stale state behind. A scanner reported as "MLASER" in the hardware info is shown as a plain laser scanner instead of a Mindeo one, so the wrong options apply. When an unknown device or no device is detected, the previous device picture can stay on screen. The password dialog is not cleaned up after use. The time-format tab is sometimes not refreshed when the data-format field is enabled or disabled. All of these should behave correctly so the UI matches the connected hardware.

The scanner type comes from a chain of IndexOf checks on the hardware line, and the first match wins. "LASER" is tested before "MLASER", and because "MLASER" contains "LASER", a Mindeo scanner is always classified as EScannerType.LASER and the MINDEO branch can never be reached. Testing "MLASER" ahead of "LASER" fixes this without changing the other matches. "NONE" still comes first, and CCD, IMAGER and SDL keep their order. A theory case should pin this down: "BARCODE: MLASER" gives MINDEO, "BARCODE: SDL" gives MOTO, and a line with no barcode entry stays LASER.

In the unknown-device branch, pictureBox_DeviceConnected.Image is cleared, but the connected-device picture is probably set through BackgroundImage elsewhere. That would leave the old picture visible, so I clear BackgroundImage instead. The password dialog form is never disposed. I want it disposed both on the path that accepts the password and on the path that falls through to return false. Calling Dispose a second time on a WinForms form does no harm, but I should check whether the success branch returns before the final Dispose.

After the output-mode logic runs, the time-format tab is rechecked only when `old` differs from usbMassStorageAvailable. The comment says the tab depends on textBox_data_format.Enabled, and `old` probably holds that earlier Enabled value. Comparing it with the mass-storage flag mixes up two different states, so the recheck is skipped or fires at the wrong times. Comparing against this.textBox_data_format.Enabled makes checkTimeFormatTab run exactly when the state it depends on changes. I still need to confirm what `old` is assigned from.